When the right-hand buttons hold only the SCRATCH entry and the user double-clicks, the ALT101 pad should open only if the customer info just verified and saved cleanly. Today the pad's opening does not follow that result, so entries that fail verification can still open it.

In this branch the code calls VerifyAndSaveCustomerInfo and then decides whether to build the ALT101 screen by testing mblnErrFlag == false. The check reads the wrong flag. The verification step probably reports its outcome through blnErrFlag, not mblnErrFlag. So the gate reflects whatever mblnErrFlag last held, which is unrelated to this verification. A failed entry can then open the pad, or a good one can stay closed. The fix is to test blnErrFlag right after the call and update the comment above it so it names the same flag.

I am choosing to read the flag the method sets rather than have the method also write mblnErrFlag. A second writer would keep two flags in sync for no gain. I still need to confirm that VerifyAndSaveCustomerInfo sets or resets blnErrFlag on every path. If it only sets the flag on failure, a stale true from an earlier call would wrongly block the pad. I should also check whether anything else still depends on mblnErrFlag here. A test should cover both cases with a SCRATCH-only button set: a valid entry opens the ALT101 screen, and a failing entry does not.